When a record has no gravity tool face, the parser should use the magnetic tool face instead. Right now that fallback never happens, because a configured code held in a property not declared as string is silently left out of the parser's code map.

Right now `Codes` reflects over the properties of `T` and keeps only those declared on `T` whose `PropertyType` is exactly `string` and whose value is non-null. It also calls `GetValue` twice for each property it keeps. A code property declared with a wider type, which is probably how the magnetic tool face code is set up, is dropped even when it holds a string. The parser then never recognises that line, so `ToolFace` has nothing to fall back on. I could widen the declared-type check to list more types. It is simpler to read each value once and keep it if it is a non-null string at runtime. String-typed properties behave as before, nulls are still skipped, and values of other types are still excluded.

One edge case needs a look. Every property declared on `T` is now read, not only string-typed ones, so an indexer or a property that throws on read would now break `Codes`. I should check the config types for any. The test should pin down that with the gravity tool face line removed, `ToolFace` comes back as the bare magnetic value "45".